The revision previews, meaning the design aspect's document list and the reuse preview, read a revision's data folders and its child revision links from vault results. Today there is no tidy way to iterate those results. Callers need a simple, null-tolerant way to walk the folders and links so the previews can list a revision's released files and child revisions.

The utils class already has an AsEnumerable-style extension that yields revisions from a result. The data folders result and the item revision links result have the same shape: GetDataFolders or GetItemRevisionLinks returns an interface list that exposes only GetCount and Get(i). I am adding matching extensions for both so callers such as LoadFromFolderResult can use foreach instead of managing indexes. Following the existing pattern keeps things consistent and avoids repeating the count-and-cast loop at each call site.

For edge cases, a null result or a null list counts as zero items, so nothing is yielded. Elements that do not cast to IULB_DataFolder or IULB_ItemRevisionLink are skipped rather than causing a failure. A test should build a folders result from faked lists and check that the files of the folder for the requested released file type become the records. It should also check that nothing is yielded for an empty or null list.